Importing a student's result zip fails when a file sits in a subfolder and the archive has no separate entry for that folder, such as "sound/1.txt". Those files should be extracted, creating their folders as needed. The zip helpers also leave files open: zipping a folder never closes the files it reads, and a failure partway through zipping or unzipping leaves the archive or an output file locked. Both should be released every time. Finally, the check that keeps entries inside the extraction folder wrongly accepts a sibling folder whose name merely starts with that folder's name.

The zipping helper opens a ZipOutputStream on the target file, sets level 5, and for each file in the directory opens a FileStream, reads it whole into a buffer and writes it as an entry. That FileStream is never closed, so every source file stays open until finalization. Finish and Close on the output stream only run on the normal path. If any read or write throws, control jumps to the catch and the half-written zip stays open.

The unzipping helper has the same shape. The ZipInputStream and each output FileStream are closed only at the end of the happy path. Any exception leaves the archive locked and a partly written file open. That matters because the caller probably deletes or re-imports the same zip afterwards. For a file entry the loop deletes any existing file and calls File.Create on extraPath plus the entry name. Only an entry whose file name is empty creates a directory. Archives built by tools that write only file entries, as in "sound/1.txt" with no "sound/" entry, therefore fail in File.Create with a missing directory. That exception is not a ZipException, so the catch that follows the loop does not handle it.

I'll wrap the output stream, the input stream and each output FileStream in using blocks so they are released on every path, and close each source FileStream right after reading it. I'm keeping the explicit Finish, Close and Dispose calls inside the using blocks. They are harmless there, and Finish still runs before disposal on the normal path. Before File.Create I'll call Directory.CreateDirectory on the entry's directory. It is a no-op when the folder already exists, so archives that do carry folder entries behave as before. I prefer this to synthesizing folder entries or special-casing names containing a slash, because it covers any nesting depth with one call.

IsWithin compares full paths with a case-insensitive StartsWith against the base's full path. Without a trailing separator, a target in "temp\tom2" passes for base "temp\tom". I'll trim any trailing separators from the full base and append exactly one DirectorySeparatorChar. That way the folder's own children match and a sibling with a longer name does not. Trimming first keeps a base that already ends in a separator from getting two. The comparison stays OrdinalIgnoreCase. The check still runs before the new directory creation, so no folder is made for an entry it rejects.

Edge cases to keep in mind: entries with forward slashes still resolve on Windows because Path APIs accept both separators. A directory entry still creates its folder as before. An entry at the root of the archive has extraPath itself as its directory, which already exists or is created harmlessly. On the zipping side, behaviour for successful runs is unchanged apart from the source files being released earlier.

For tests, the import test should add a file under a subfolder to the result zip with no folder entry, for instance "sound/1.txt". After importing, it should assert that both the top-level record and the nested file exist under the student's temp folder. Other callers of these helpers, and the import flow that later touches the zip, probably need a look to confirm they relied on no lingering handles. A test for the sibling-prefix case in IsWithin would also be worth having if the helper can be reached.